When an item is opened in its own explorer, for example by double-clicking it in the search form or with an ITEM field's open button, and no layout has been saved for it yet, the explorer comes up with no views at all. It should show the same views as its source folder, so the user can see the item in a useful layout straight away.

When the explorer selects its root, it asks the Manager for the multiview definition of myRootItem. If that returns one with views, it calls ApplyMultiview. An item such as 3,AUTHORS probably has no multiview of its own, because views are defined on folders like 2,AUTHORS. So mv comes back null and no view is created. My plan is to walk up the XML parents of myRootItem, stopping at the first element that has a definition. I only do this while DockForms is empty, so a layout the user has already restored or arranged is never replaced. The loop also stops once it reaches the document node, since that is not an XmlElement.

I prefer this to copying definitions onto every item. It keeps the configuration where it is now and lets the nearest ancestor take precedence. The test calls ShowItem on 3,AUTHORS with no saved layout. It should pin down three things. The views must be titled Authors and Details. Every view's ParentItem must be 2,AUTHORS. The list must show the folder's entries.